The devices page keeps receiving device-discovered events after it is left, and every new devices view model adds yet another listener to the shared Bluetooth adapter. Discovery updates should reach the page only while it is visible, so that closed pages stop reacting and cannot pile up.

Today the factory that builds a DevicesViewModel resolves the IAdapter from FreshIOC and immediately hooks OnDeviceDiscovered onto adapter.DeviceDiscovered. Nothing ever unhooks it. Page_Disappearing only awaits StopScanningForDevicesAsync. The adapter is probably a container-wide instance that lives longer than any single page. If so, each view model stays referenced by the adapter's event forever, and each one keeps handling discoveries, including ones from scans started elsewhere.

I'll bind the subscription to the page lifecycle. Page_Appearing subscribes before running ScanDevicesCommand, and Page_Disappearing unsubscribes before stopping the scan. That keeps subscribe and unsubscribe symmetric, and re-showing the same page doesn't double-subscribe, provided Appearing and Disappearing alternate. Unsubscribing in a Dispose method would be the other obvious choice, but nothing guarantees the view model gets disposed. A test should pin down three things: after Disappearing, raising DeviceDiscovered leaves the device list unchanged; an Appearing→Disappearing→Appearing cycle adds each device only once; and the factory alone attaches no handler.